Find All References and Go to Declaration work only on the lite elements of a project's symbols. A plug-in that holds an element of a parsed file, such as a property or a reference it found by walking the parsed Product.cs, gets nothing useful from either. Plug-ins naturally work with parsed files, so both calls should accept such elements. For a parsed declaration, Find All References should list its uses in every project. For a parsed reference, asking for its declaration with restore should give the full declaration it resolves to. The solution test should show both.

Today the source service's GetDeclaration(element, restore) passes the element straight to ParserServices.SourceTreeResolver.FindFirstElementDeclaration. RefactoringServices.FindAllReferences passes it straight to ReferenceSearcher.FindLiteReferences. Both sit on the lite model: the project symbols and the file tables' LiteElements. The solution test only ever feeds them lite elements. It takes product from ProjectSymbols["Catalog.Product"] and WithTax and Price from its Children. An element of a parsed file is a LanguageElement in a separate tree. It is probably not what the resolver and searcher expect, so they cannot place it.

I could push the knowledge of parsed trees into the resolver and the searcher. That would mean two separate code paths learning a second model. I could also leave each plug-in to find the lite twin itself, but every caller would repeat the same lookup. I prefer one internal step on the source service, GetSymbol. It turns a parsed element into its lite counterpart and returns anything else unchanged. GetDeclaration calls it before resolving. RefactoringServices.FindAllReferences calls it through SolriNex.Source before searching. The resolver and the searcher stay as they are, and the doc comments of GetDeclaration and RefactoringServices should say that a parsed-file element is taken through its symbol.

GetSymbol has to be careful about when the symbols exist. They are built only when first asked, and the parser thread may still be reading what they need. So for a LanguageElement whose Project is a ProjectElement, it calls BuildProjectSymbols and then SyncProjectSymbolsAfterWait. Only then does it look the element up with LiteModelUtils.FindElementInSnapshotStructure. Several cases fall back to the element itself: the element is not a LanguageElement, its project is not a ProjectElement, or the lookup finds nothing. That way lite callers behave exactly as before. Restore needs no special handling. The use maps to its lite reference, the resolver finds the lite declaration, and ToLanguageElement turns that back into the full element.

The test's ResolveProbe plug-in changes to exercise this. It keeps the lite path for Product and WithTax. For Price, it takes Catalog's first disk file, calls GetParsedFile(true) and walks its Descendants for elements named Price. To tell the declaration from the use, I make Price a property with a getter instead of a field. Then "e is Property" picks out the declaration, and the one other Price is the use inside WithTax. The probe prints FindAllReferences of the parsed property. It then calls GetDeclaration(true) on the use, which probably goes through the service, and prints the restored element's type name and place. The summaries of the probe and the test change to match.

Changing the field to a property keeps Price at Product.cs(4,20), so the existing "Price(4,48) Catalog.Product.Price Product.cs(4,20)" line should still hold. I drop the old "found Price" lines, since that search now goes through the parsed property.

The test should pin down four found lines for the parsed Price: Checkout.cs(10,52), Checkout.Part.cs(3,63), Checkout.Part.cs(4,48) and the use in WithTax at Product.cs(5,39). Together they show that references in the other project, in both partial-class files, and in Price's own file are found from a parsed declaration. It should also pin down "restored Property Product.cs(4,20)". That proves the reference from the parsed file resolved, and that restore gave the full Property rather than a lite element. The lite-path lines for Product and WithTax stay, so the existing behaviour is still covered.